The document dialog (DlgDokument) and several sibling dialogs no longer build. Their designer-generated setup code assigns the XML mapping properties (XmlElementType, XmlClipboardAttributeType, XmlIdentifierAttributeType) to enum values that the shared enums in Mibelix.Vvw.Misc.CtlMiscThings.Enums do not define, such as ELEMENT, NORMAL, Default, None and xUnknown. The forms should compile and open in the designer again. Tagged controls must keep writing their values as ordinary XML nodes with no clipboard or identifier attribute, so the exported document XML stays the same as users expect.

Right now InitializeComponent in DlgDokument sets the XML properties of txtBezeichnung, txtBemerkung, cmbBezeichnung, tpBemerkung, ctlFile and pnlFill to eXMLElementType.ELEMENT and to eXMLClipboardAttributeType.NORMAL and eXMLIdentifierAttributeType.NORMAL. The other dialogs in this batch do the same kind of thing with different names: Default, None, xUnknown, xNone and xClipNone. These can't all be real members of the same three enums. Judging by the values the other dialogs need, the names the enums actually expose are probably eNode and eNone, so every one of these assignments fails to compile. That also means the designer probably can't load the form.

The cause is that the form code and the enum definitions have drifted apart. I could add alias members like ELEMENT or NORMAL to the enums so the old names resolve. I'd rather not. It would put several spellings of one meaning into a shared library that many controls depend on, and the dialogs in the batch use several different wrong spellings between them, so I'd need a pile of aliases. Fixing the call sites so they use the names the enums already define keeps the enums clean. It also lets the designer round-trip the files without inventing names again.

The mapping I'd apply: a plain data control or container that carries an XmlTag should be an ordinary node, so its element type becomes eNode. The clipboard and identifier attribute types become eNone, because none of these controls is meant to act as an identifier or clipboard key. That holds for txtBezeichnung ("bezeichnung"), txtBemerkung ("bemerkung"), pnlFill ("dokument"), and the untagged containers tpBemerkung and ctlFile, which keep their null XmlTag. It matches what the other dialogs use for their own panels, file controls and entry fields.

cmbBezeichnung is the edge case. Its XmlTag is an empty string, and it sits next to txtBezeichnung, which already owns the "bezeichnung" tag. It probably shouldn't produce an element of its own at all. So for it I'd set XmlElementType to eNone instead of eNode, assuming that member exists in eXMLElementType. I need to check that it does, and check how the XML writer treats eNone alongside an empty tag. If it still emitted an empty or duplicate element, that would change the document XML. Sizes, tab indexes, tooltips and the tags themselves stay exactly as they are.

Other code needs the same treatment. The sibling dialogs have the identical enum problem in their pnlFill, ctlFile, date entries, combos and number entries. Some also use CtlDateEntry and CtlNumEntry enum names that likely need aligning too, such as the date entry's BorderStyle and Type values. Those are separate enums, and each one's valid members still need a look. I should also search the whole project for any remaining references to ELEMENT, NORMAL, Default, xUnknown or xNone on these enums, so nothing is missed outside the visible forms.

For testing, the main check is that the project builds and DlgDokument opens in the designer without errors. Beyond that, a round-trip test is worth adding. Fill txtBezeichnung, txtBemerkung and a file, serialize the dialog, and assert the XML has a "dokument" node containing "bezeichnung" and "bemerkung" child nodes with no identifier or clipboard attributes. The test should also confirm that cmbBezeichnung adds no extra element. Loading that XML back should restore the same field values.